The sound-playing helpers for BGM and the three SE sources should take their volume as a floating-point value on the 0 to 100 scale. Callers then get fine or computed levels such as fades and settings sliders exactly, with no rounding to whole numbers. The conversion to the AudioSource 0 to 1 range must stay correct.

Right now each play path sets the AudioSource volume with `(float)volume/100`. The cast exists only to force floating-point division on an integer-style value. It does this for `sourceBGM`, `sourceSE`, `sourceSE2` and `sourceSE3` alike. With the volume handled as a float throughout, the cast is noise, so I reduce each assignment to `volume/100`. The comment that 100 maps to 1.0 still holds. I keep the debug log of `sourceBGM.volume` as it is.

The risk is integer division. If `volume` is still an int anywhere these assignments read it, `volume/100` becomes 0 for anything below 100, and every sound below full volume goes silent. So before dropping the cast, I need to confirm that the parameter or field feeding these four spots really is float. I also need to update the callers in other files so they pass float levels. A test should check that 50 gives 0.5, 100 gives 1.0, and a fractional input like 25.5 gives 0.255 on each source.